The label document form (frmDocEtichetta) no longer works with the reshaped application framework. It gets the running ADR application through ADRApp.Current for several jobs: the label images in the grid and in the report data, the help indication when the form loads or is activated, and the localisation table passed to English reports. That path no longer gives a usable, ADR-typed instance. The form needs to reach the current ADR application through the framework's supported way again, so it builds and behaves exactly as before.

The form uses ADRApp.Current in five places. While filling grdEtichetta, it calls GetLabel with enLabelSize.S100 for the image shown in the grid. When a row has no Immagine but does have a Nome, it calls GetLabel with S50, converts the result with BlobManager.ConvertToByte and stores it in the DataSet that feeds the report. Both the Load and Activated handlers call Indicate("HTML_frmETI_Load"). When the report class name ends in ".en", the form reads LocalReportDataSource.Tables("LocalReportX") and passes it as the X report parameter. All five need members that belong to ADRApp and not to the plain base application.

Related forms are moving along with the framework at the same time. They now qualify App.BaseApp as Framework.App.BaseApp, and the parameter key changes from GUIDP_Azienda to GUIDParent. My reading is that the current application instance is now exposed through a generic BaseApp(Of T).Current, so ADRApp.Current either no longer exists or returns something without GetLabel, Indicate and LocalReportDataSource. That reading is an inference, and I will confirm it against the framework before relying on it.

I could cast the non-generic current instance to ADRApp at each call site. The generic accessor gives me the typed instance directly, without repeated DirectCasts that would only fail at runtime, so I will use BaseApp(Of ADRApp).Current in all five places. The shared BaseApp.GetString("DS") call used for the description column stays as it is. It already resolves in this file, so it does not need the Framework.App qualification the other forms needed. I will check that nothing else in this form, such as the Deactivate handler that clears the indication, still uses ADRApp.Current.

The behaviour has to stay the same. Rows with a null Nome get no image. The S50 image is written only when Immagine is null and GetLabel actually returns something. A report without ".en" still sets Localisation to Nothing, which clears an "en" left by an earlier run. A check should confirm four things: the grid shows the 100-size label, the DataSet gets the 50-size bytes, the indication appears on both load and activation, and an ".en" report receives the LocalReportX table and "en" while other reports receive Nothing.